The feature task checks and strips its featureID with its own helpers, so it may accept or reject ${name} references differently from the rest of the tool. It should follow the tool's one shared rule for property references, so featureIDs behave like every other property reference.

Right now the feature task validates m_featureID with isValidID and gets the normalized key into CreateFeature.Features through normalizePropID. The raw form still goes to Property.ResolveRuntimeProperty for the recorded "featureID" parameter. I want one definition of what a property expression is, so I'm routing both steps through a shared static helper that wraps the global isPropertyExpression and getPropertyName functions. I'm doing that instead of fixing the task-local helpers, which would keep a second copy of the rule that can drift.

The shared regex needs "${" and "}" around the whole string and at least one character that is not "}". So "${}" and "${a}b" fail validation. Null also counts as invalid, though the missing-or-empty check runs first anyway. Once validation passes, the name lookup should always find a match. I still need to check which other tasks use isValidID or normalizePropID, and whether those helpers can then go.

Tests should pin down three things:
- "${abc}" is accepted and yields the key "abc".
- "abc", "${}" and "${a}b" are rejected.
- The recorded parameter reads "abc [value]".